A test case that compares exported files against reference files breaks whenever a file has no comparison rules set up for its table. The rule lookup returns nothing, and the comparison gets no rule list at all. A file without rules should simply be compared in full, so these cases can run and report OK or a failure correctly.

Right now the rule list passed to XmlFileComparer.AreXmlFilesEqual comes from setting.DefaultValues. It matches Tablename against the file name without its extension and takes FirstOrDefault. The code's own comment says no table is configured there, so the lookup gives null for every file. The empty list that defaultValues starts with gets overwritten by that null. Whatever the comparer does with a null list is probably the failure. Now that TestsystemTest runs these cases through TestFactory.PerformTest and asserts OK, the path has to work.

I'll keep the initial empty list as the fallback with a null-coalesce, instead of making the comparer accept null. That keeps the comparer's contract as it is, and it matches the wanted meaning: no rules means compare the whole file. Tables that do have rules are not affected. A test should show that a file with no configured table compares equal against an identical reference. The comment needs updating as well.